Some service operations cannot be traced to a test by searching for their full name. Family tests that cover several lookups at once name them in shortened forms, such as "Get_PackagePricer_master/Settings/Legs/DefaultSettings", or leave some out of their comments entirely (the *Mltprc lookups). AmountCalculations also has no test for its early exit: when the deposit notional is zero, it should stop and return an empty result.

I want every operation these tests cover to be findable by its exact name, and the zero-notional behaviour pinned down. That way, coverage gaps show up clearly instead of hiding behind abbreviations.

The family tests in this file describe the operations they cover in their leading comments. The FX_Misc/DCDSaveData lookup test lists "Get_PackagePricer_master/Settings/Legs/DefaultSettings" with a slash shorthand. The product/system read test lists many operations but probably does not name the *Mltprc lookups in full. Anyone searching for "Get_PackagePricer_Legs" or "GetLeverageFactorDataMltprc" gets no hit, even though those operations belong to a covered family. The sibling test files are getting the same treatment. They add "Operation: X" comments where a test method's name differs from the operation it exercises, such as CalcFixingFromTrade, and they list operation names next to theory cases. So I want one convention throughout: the exact operation name appears in the test source.

I could rename test methods or split the family tests into one test per operation. That would churn working tests and lose the point of the family tests, which is that one shared mechanism covers them all. A short "Spelled out:" comment line keeps the existing shorthand readable and also gives each full name once. I'm not changing any assertions in those tests, only their comments.

AmountCalculations is a real gap, not just a naming one. Its early exit stops before any amount is worked out when the principal (NotionalDepo) or the customer yield is 0. The test should go through the same Call helper the other FXCalculations tests use, with service "FXCalculations", contract "IFXCalculations" and request element oReqAmountCalculations in the Dc namespace. I'll send CustomerYield 5 and NotionalDepo 0, so it is specifically the zero notional that triggers the exit.

The test needs to pin down three things. First, AmountCalculationsResult is present. Second, the result is not itself nil, so the service answers an empty contract rather than nothing. Third, fInterestDepo comes back as i:nil="true", which shows no amount was computed. I'm leaving the zero-yield variant out because one case is enough to lock the early exit. A nearby test already asserts non-zero amounts such as fDeltaAmountAlt, so the contrast between the two paths is covered.